The main capture window looks finished, but almost nothing on it works. Pressing Save or a hotkey button records nothing. The number fields accept any character. The keypad and list buttons next to the fields do nothing. Settings saved in Setup are not read back on the next start, and the labels do not follow the column names. The service and menu entries are dead. Operators need the window to record a row from the inputs, keep only the fields they chose to hold, and start up with their saved layout and activity list.

Form1 today holds the shared state: the HoldValues_* flags, the SQL field names, GBListeTaetigkeiten and the data table behind the grid. It has no Load, Shown or Closing handlers and no button handlers, so none of that state is used. Form3_Setup already writes a config file and pushes hotkey captions into Form1 when the user clicks OK. Nothing reads that file back, and the labels in the input panel do not follow the grid headers after a Setup change.

The config format is set by SaveINIValues. Each line is "Key: value", and a column line is DisplayIndex:Name:HeaderText:Visible:Width. I parse it against that writer rather than inventing a reader of my own. A header text can itself contain a colon, so I take the first two parts and the last two parts by position and join whatever is in the middle back together as the header. If the file is missing, the Class1 default headers set at load stay in place, and the hotkey captions keep their designer text. For label syncing, Form3_Setup.CheckLabelText already does exactly what I need: it takes the text from the header, enables the label and box only while the column is visible, and clears the box when the column is hidden. I will make it Friend Shared and call it from a new CheckLabels on Form1 instead of copying it. Setup's OK path then calls Form1.CheckLabels so the change shows at once. DT1 and DT2 use date inputs rather than text boxes, so I handle them inline.

Saving a record goes through one routine that takes the capture type. The Save button passes TB_Type.Text, a hotkey passes its caption, and a hotkey with an empty caption does nothing. Start and stop logging are two more callers of the same routine. The row goes in through BindingSource1.AddNew, so the grid and the data table stay in step. NUM fields are parsed with de-DE culture because operators type a decimal comma, and an empty or unparsable field becomes DBNull rather than 0. The KeyPress filter allows only digits, the comma and backspace. After the row is written, each field is cleared or reset to Now unless its HoldValues flag is set. When OpenMode is OpenSql the row is also handed to Modul_SQL.InsertSQLValue_DRV, and I still need to check that its signature takes a DataRowView.

The data table is shared. More than one Form1 can be created, as tests will do, so columns are added only when the table has none. The column types come from the grid column names: DateTime for TimeStamp, DT1 and DT2, Double for the NUM fields, and String for the rest. In demo mode the capture count is capped at Demo_Max with a message, and the demo panel is shown.

The smaller handlers are simple. The keypad opens Form_Input_Box with the label found by name. The list button fills Form_SelectWg from GBListeTaetigkeiten. The activity list is read at start from LabelItem_DataFile.Text plus ".conf", and after Form_Add_Wg returns OK it is written to FileName_Show, with a write failure shown using t_Conf_Schreibfehler. Opening the config folder calls xdg-open by name because Mono will not open a folder on its own. The path's backslashes are converted first.

Tests should check the following. A save captures each input and clears only the fields that are not held, with "12,5" stored as 12.5 and an empty NUM stored as DBNull. A hotkey caption becomes the type, and an empty hotkey records nothing. The demo cap refuses the record after Demo_Max. The number filter accepts only digits, the comma and backspace. The keypad and the list pick fill their field. A Setup OK updates the open window, and a fresh window reads the same values back from the file. A missing file leaves the defaults. A list write error is shown to the user.